The "Exportar" buttons on the purchase-order log (BitacoraCompras) and the quote list have no automated test. We need a test proving both screens write their ticked rows as files into the folder set by the ExportDir app setting and report success. That way a regression in the export path or its contents gets caught.

Right now nothing checks that exporting from BitacoraCompras or from the quote search grid actually writes files, or that the files land in the ExportDir folder from the app settings. My plan is one test that creates a quote and a purchase order tagged with the test's SKU. It opens BitacoraCompras through the main menu, filters by "SKU-" plus the tag, ticks the order row in the first cell, and clicks Button5. It then does the same on the quote list using the "chk" cell. I assume the export routine already reads ExportDir, but I should confirm that before relying on it.

To check the result, I assert that Ui.Messages holds exactly two "Se exporto correctamente" messages. I also read the files in the export folder whose last-write time is at or after a start stamp taken one second early, to allow for timestamp resolution. I don't delete or pre-clear the folder, since other runs may leave files there. Instead I look for content that contains the tagged SKU and expect exactly two such files, one per screen.